The broker data box still reads its state through hard-to-read aliases inherited from the base info-window class: cry for the item dictionary, csj for the dock mode, ctg for the chart window. Other boxes use the same aliases. The aliases should go, and every box should use the base class's real members directly. That makes the code readable and leaves a single name for each piece of state.

Right now the base info-window class keeps the real fields drawItems, docked and chartWindow. It also carries protected wrapper properties under short opaque names: cry, csj and ctg, plus cursorLocation for mouseDownLocation. This box uses them everywhere. The bivalue setter rebuilds the rows with cry = InitItems() and then calls Localize(). The dock getter returns csj. Initialization sets csj to mode 3. GetCandidatesToDraw iterates cry, and GetDockedCorrection reaches the data box through ctg.Host. The wrappers only forward to the fields, so swapping each use for the underlying member keeps behaviour identical: same InitItems/Localize order, same initial DockMode 3, same null handling when Host or DataBox is missing.

I'm dropping the aliases from the base class rather than keeping them next to the real names, because two names for one field is the confusion I want gone. That means every derived box has to switch at once, including the drawdown and portfolio-balance boxes that use cry and cursorLocation. csb still needs a look, since it is a ref property over bounds and this box still assigns csb.Location. A build should confirm no alias use is left. A test should pin down three things: the dock mode starts at 3, GetCandidatesToDraw returns one entry per dictionary item, and GetDockedCorrection returns 1 when there is no data box.